The form code that builds and validates the property editor table uses meaningless local names: num2 for a measured label width, local1 for a text box, str3 and str4 for variant strings, box2 for a check box, and num2 again for a numeric value during validation. This makes the layout and validation logic hard to read and review, and the reused num2 in two unrelated places is easy to confuse. The locals should have descriptive names that say what they hold. Behaviour must not change at all: same layout, same controls, same validation.

Right now the method that fills the table makes a label for each property link. It measures the label text with TextRenderer.MeasureText, adds 10 pixels, and widens column 0 if it is narrower. Then it builds an input control based on link.PropertyType. A TextBox gets MaxLength from link.Maximum and becomes multiline with height 120 for MultilineString. A ComboBox is filled from link.VariantsList. A panel of check boxes is checked when "\n" plus the stored value contains "\n" + variant + "\n". Later, validation reads each NumericUpDown value as a double and checks it against tag.Minimum and tag.Maximum. The logic is fine. The trouble is the names. num2, local1, str3, str4 and box2 say nothing about what they hold, and num2 means a pixel width in one place and a numeric property value in another.

My plan is a rename and nothing more. num2 in the layout becomes labelWidth and local1 becomes textBox. Both loop variables, str3 and str4, become variant. box2 becomes checkBox, and the num2 in validation becomes number. I'll leave box for the ComboBox, since it is already readable enough and changing it adds noise. The same goes for c, panel, control, value and tag, which the surrounding code uses widely. Reworking the layout or pulling helpers out would be out of scope and harder to review. A pure rename keeps the review trivial.

I need to watch for collisions. Both foreach loops can use variant because they sit in separate case blocks with their own braces, so their scopes don't overlap. C# still forbids a local that shadows one in an enclosing scope, so I have to confirm that nothing named variant, textBox, checkBox, labelWidth or number already exists in the enclosing method scopes. That includes method parameters and fields that would only confuse readers. The validation number lives inside its own case block within a different loop, so it should not clash with labelWidth. I also need every use inside each block renamed consistently, including the Contains expression and panel.Height += checkBox.Height. The compiler will catch a missed one, because the old name would be undefined.

Nothing outside this method refers to these locals, so no other file has to change. The comments on column width, check box panel height and the "\n" storage format still hold and stay as they are.

As for tests, behaviour should be identical. A test worth having would pin down that column 0 only widens to the widest label plus 10, and that a MultilineString gives a multiline text box of height 120. It should also check that a check-box variant is checked exactly when the stored string holds it as a whole entry, at the start or after "\n" and followed by "\n", so "A\nB\n" checks A and B but not a variant called "AB". Finally, a number at Minimum or Maximum should pass validation while one outside should not. If such tests already exist, a green run before and after the rename is enough.